The IFlMgr dispatch interface for the area manager sits at the end of a file that otherwise holds COM class declarations with extern members, while the other dispatch-only interfaces are declared elsewhere. That makes the interop layer harder to navigate and review, since anyone checking DispIds against the server's type library has to look in two places. I want IFlMgr declared alongside the other dispatch interfaces, with its GUID, DispIds, marshalling and doc comments unchanged. It must stay a single definition in the Dorneto namespace, so existing callers keep working without edits.

Today IFlMgr is declared at the tail of a file whose preceding type is a class whose members are declared public virtual extern, such as set__Item with DispId 0. The interface itself is marked ComImport with InterfaceIsIDispatch and FDispatchable, so every call goes through IDispatch::Invoke by DispId. It covers IsNothing, Add, Change, Delete, Rename, BerechneFlaeche, the default _Item accessors on DispId 0, and the Names accessors sharing DispId 9. Nothing about its behaviour is wrong. The problem is only where it sits: the file I'm editing already holds dispatch-only interfaces, starting with one whose summary explains why member order doesn't matter but DispIds must match the server.

I'll move the declaration verbatim and place it just before that existing interface, in the same Dorneto namespace. The neighbour writes its attributes in a different style: its comment speaks of InterfaceType 2 and TypeLibType 0x1000. That invites rewriting IFlMgr in the same style, but I won't. Any edit to attributes, parameter marshalling or DispIds risks a silent late-binding mismatch that only shows up at run time against the COM server. The doc comments stay as they are, too: the note that BerechneFlaeche can only fail through a COM exception, the remark that get_Names takes one optional filter rather than the point manager's eight, and the explanation of the restricted set_Names sharing DispId 9.

The declaration has to be deleted from the other file in the same step. Otherwise the namespace ends up with two IFlMgr types and the build breaks. Because the namespace and the type name stay the same, callers should not need changes.

The moved members use MethodImpl and MethodImplOptions, which come from System.Runtime.CompilerServices. The only using visible in this file's context is System.Runtime.InteropServices, so I still need to check that the CompilerServices import is present here. It probably is, if the existing interface uses the same attributes. In the other file, I should confirm that removing the interface leaves no dangling usings or regions.

For verification, the build has to succeed with exactly one IFlMgr type. A small reflection test would pin down that nothing changed in the move:
- the GUID is still F9A07756-343B-450D-90CF-A11429A25C6B, and the type is still ComImport and dispatch-only;
- each member keeps its DispId (2 through 7, 0 for the _Item pair, 9 for the Names pair);
- get_Names and set_Names keep their Optional filter parameter.

If a COM server is available in the test environment, calling IsNothing on a live instance would confirm that late binding still resolves.